The skill classes still reach into the game's catch-all VSUtils helper for reading XML skill attributes and for turning an angle into a 2D direction. The new skills being filled in (engine tearer, summon, attack-down) already use dedicated shared helpers for these. The missile array skill should do the same, so that every skill reads its data and computes directions the same way. It should behave exactly as it does today.

Today SkillPartMissileArray does two things through VSUtils. In its cast loop it turns firstAngle + angleStep * i into a direction with VSUtils.AngleToDir and spawns each missile 1.5 bound radii out along it. In its init it reads attackCount from the base node plus the star-up node times star, with no level term. It also reads firePoint and bullet with VSUtils.ReadAttrStr. Nothing about this is wrong. The need is that the other skills, such as the torpedo module, SkillStone, the medic link and the new skill bodies, are moving to CibaXmlUtils for attribute reads and CibaDir2D for angle-to-direction. A skill left on VSUtils keeps that utility alive for no reason and makes the code look inconsistent.

I could leave VSUtils as a thin forwarder and touch nothing here. That would leave two names for the same operation, though, and the point is one place to read skill XML. So I swap each call for the matching CibaXmlUtils or CibaDir2D method. The arguments, the defaults (0 for attackCount, the current fpName and flyerTypeName) and the arithmetic stay as they are. The randomised bulletDistance and bulletRotateSpeed ranges and the attrCharGain addition stay untouched.

What I still need to check is that the new helpers match the old ones. A missing attribute should still return the given default, and an absent star-up node should still give 0. CibaDir2D.AngleToDir should use the same angle units and zero direction as VSUtils.AngleToDir. A test should load a skill node with and without attackCount on the star-up node and confirm the same count. It should also check that the missile directions for a known firstAngle and angleStep are unchanged.